The copper and fibre-optic infrastructure setups each carry their own identical code for reading the selected data source from the main grid. That code checks that exactly one row is selected, finds the "Name" column and takes the trimmed value. Both setups should share one version of this, so the check, its message and its result cannot drift apart later.

Today both setup classes, probably the copper and LWL ones, take `m_FormHaupt.m_DataGrid.SelectedRows` directly. If the count is not 1 they show "Bitte wählen Sie genau eine Datenquelle!" and return false. Otherwise they look up the "Name" column through `Sonderfunktionen.SpaltenIndex(m_FormHaupt, "Name", true)`, return false on -1, and store `Convert.ToString(...).Trim()` into `m_Datenquelle`. The blocks match word for word. `InfrastrukturEinrichtenHelfer` already holds the shared parts of both setups, so this code belongs there.

I'll add a static method that takes the `syneVo.FormHaupt` and returns the trimmed name, or null. Null covers two cases: the selection is wrong, where the method shows the message itself, and the column is missing, where it shows nothing. That matches today, since the old code also returned false without a message when the index was -1. Returning null instead of a bool with an out parameter keeps each caller to one assignment and one check. Each caller still sets `m_Datenquelle` and returns false on null. The write-mode check that comes before stays in the callers. Tests should cover zero or several rows selected (message shown, null returned), a missing column (null), and a value with spaces around it (trimmed).